The club member list cannot show who each member is. A member record holds only an id and a raw summary, so the screen has no name, level, stars, knights donated or cruise status to display. It also has no way to update once that data arrives. Members should show their real public game data and stay current after a refresh.

Today AllianceMemberInfo keeps an Id, a Role and a Summary dictionary. It has a nullable int reader over that Summary, but nothing gives a view what it needs: the member's name and level, their stars, knights donated, previous wcp points, or whether they have started the cruise. Names and levels live in the social layer's friend data, which the club fetches for all members together. So I make FriendInfo a lookup through SocialManager.GetFriendByPID. When nothing is cached yet, it falls back to a Friend whose PlayerID and FarmName are both the id, which means a cell always has something to print. I add a FriendInfoChanged event, raised by NotifyFriendInfoChanged, so cells can redraw once the fetch returns. The numbers I take straight from the Summary through a helper that returns 0 when the Summary or the key is missing. I chose that over the nullable reader because the club's star total sums every member and must not break on a gap.

RefreshMemberSummaryBlobs on AllianceInfo is the caller that notifies each member. The club's Stars sums the members' stars. A test should cover three things: member cells show real names and levels after the refresh, the id-only fallback works, and CruiseV3Started reads false when the key is absent.